In the quick person-registration branch, the code that looks up the newly added person's ID sits inside a check on personId that can never be false, since personId is set to 0 just before it. The lookup should simply run every time, so the branch reads honestly and nobody is misled into thinking it is sometimes skipped.

Right now, after bll.AddPerson is called with the national code, gender, name, family and mobile number, this.personId is set to 0. The very next statement checks whether this.personId == 0 before fetching the person through PersonBll().GetPersonByNationalCode(...).FirstOrDefault(). That condition is always true at that point, so the guard adds nothing. It only suggests a path where the lookup is skipped, and no such path exists.

I'll drop the guard and keep the body as it is. The lookup always runs, and personId is set to person.PersonID when a match is found. If nothing is found, personId stays 0, which is exactly what happens today. I'm keeping the explicit reset to 0 because it is what makes the null case fall back to zero. Behaviour doesn't change, so a test only needs to confirm two things: after adding, personId equals the stored person's ID, and it stays 0 when the lookup returns nothing. The else branch is left alone.